Several UI tests reach past the buttons a player actually presses. The quit confirmation is confirmed or cancelled by calling ApplicationQuitControl's handlers directly. The activation-code test types into the code panel without ever opening it. The update dialog's close button is checked for presence but never pressed. The debug panel that records provinces, cities and counties has no test at all. A broken button binding or a panel that starts in the wrong state would go unnoticed. The tests should press the real buttons, check what each panel shows before and after, and cover the debug panel's logged output.

The quit test cancels and confirms with `call "Global Control" ApplicationQuitControl.OnCancleBtnEvent` and `OnOkBtnEvent`. That proves the handlers work, but not that the buttons are wired to them. A mis-wired button would still pass. I'll press `Global Control/CancleBtn` and `Global Control/OkBtn` instead, keeping the scene's spelling. The existing asserts on `panel.alpha`, `EngineHost.HasQuit` and the session seconds can then check the real click path. Related tests in other files are moving the same way, for example clicking `msgBtn` and checking that the messages panel's alpha becomes 1.

The activation-code test types into `Canvas/CodePanel/code` right after `Bar_NoHint` appears. It never checks whether the panel was hidden or how it opened. I'll assert that `Canvas/CodePanel` is inactive after `Start()`, then click `Bar_NoHint/Btn_Code` before typing. The wrong-code message and the hidden `Bar_YesHint` stay as they are. The version-update test shows `Btn_Close` but never uses it. I'll click it and assert that `Canvas/PKUpdate/UpdateBar` goes inactive. This stays inside the existing try, so the finally block still restores the version and link.

The debug panel needs a new test. I'll add it with `add DebugPanel` and type into `DebugPanel/inputField`. Its buttons are pressed with `call`, as the code panel test does. A tab in the input separates several names. Entering two cities and then pressing the region button twice should fill the first city, then the second. That ordering is the edge case worth pinning: 天河区 and 越秀区 go to 广州市, and 南山区 goes to 深圳市. The `debug` button writes the province to the Unity log, so I'll subscribe to `Application.logMessageReceived` and collect messages into a list. I'll parse only the last message with `JsonUtility.FromJson<ProvinceData>`, so any earlier log noise doesn't matter.

Comparing the parsed structure field by field would be verbose. Instead I'll flatten it into one readable string and assert it equals 广东省: 广州市 天河区,越秀区; 深圳市 南山区. One string comparison then covers names, order and the city-to-county pairing. This needs `System.Collections.Generic` for the list and `System.Linq` for `Last` and `Select`. It also relies on `ProvinceData` exposing `provinceName`, `cityDatas`, `cityName` and `countyList` as public serialized fields, which I still need to confirm.